Users can see a recorded dose-rate row in the query grid, but they cannot attach or correct a remark on it afterwards. They should be able to edit the note of a chosen reading and have it stored in the RealData table, so annotations persist across sessions.

DoserateData already wraps the real-data database: m_realdb.GetDB() supplies the SQLite connection, and the insert path returns db.LastInsertRowId. There is no way to change a Remark once a row exists. The grid does not expose a row id to the caller, only the gateway, the detector, the date and a time string in "HH:mm:ss". So I key the UPDATE on GateWayID, DetectorID and RecordTime, and I rebuild RecordTime as date formatted "yyyy-MM-dd" plus a space plus that time. This assumes RecordTime is stored as text in exactly that form. I still need to check how the insert writes it, because a different format or fractional seconds would match nothing. I use parameters rather than string concatenation so quotes in the note do no harm.

I return true when ExecuteNonQuery affects at least one row, so the caller can report a miss. Two readings in the same second would both be updated. The file also gains a using for WatchLoadBinding, as the plotting form does. A test should insert a row, update its note by those keys, read the Remark back, and confirm that a non-matching time returns false.